When the password settings for maximum length or validity days are edited, the form does not reliably notice the change, so leaving or closing can skip the unsaved-changes prompt and lose edits. These two fields should be detected as changed like the other settings.

The change check compares each displayed text with its snapshot from load or the last save. If any differ, it sets m_bDirty. It covers currency unit, decimals, volume, consumption and the other combo boxes. The password fields are left out, as the comment says, and rely only on something else setting m_bDirty, probably their change handlers. Any edit that does not go through that path stays invisible. I'll add comparisons of m_numMaxLength.Value and m_numValDays.Value against m_strMaxLength and m_strValDays, using the same snapshot pattern, and update the comment.

I still need to check that both snapshot strings are taken at load and again after save. Each must be built with the same Value.ToString() formatting, or a decimal like "8" against "8.0" would flag the form dirty on every check. The check only ever sets the flag to true, so turning a value back to its original does not clear dirtiness that was already set. A test should pin this down: change either numeric field and the form reports dirty; reload or save without edits and it does not.